The backup control code still refers to the old lowercase and all-caps members of BackupSetType. It also imports namespaces it no longer needs. The code should use the consistently named enum members, such as Local and Backup, so the project builds cleanly. The online and local backup sets need to keep their intended types.

In this control, when BackupControlType is Util.BackupControlType.LocalBkp, two places assign BackupSetType.local. One sets the grid's SelectedBackupSetType. The other sets backupsetType just before the "LocalBackupSet_" name prefix is chosen. The form that wires up the panels is moving to BackupSetType.Local and BackupSetType.Backup, so the enum members are probably being renamed to Pascal case. Any remaining lowercase reference would then fail to compile. The fix is to use Local in both places. The logic stays as it is.

The same cleanup drops the Backup.Common and UserControls.BandwidthControls usings. I expect nothing in this file still depends on them, but I need to confirm that with a build rather than assume it. Other files that reference the old member names, including other local or mapped-drive paths, still need a search. A test or build check should confirm that a local backup control still ends up with the Local set type in both the grid and its own field. It should also confirm that online sets still use Backup.